The hash code for these settings objects disagrees with equality. Two settings that compare equal but have a different Position or Rotation can hash differently. That breaks dictionary and hash-set lookups, so equal settings may not be found or may be stored twice. Hashing has to be consistent with equality.

At the moment GetHashCode folds Template, Parent, Position, Rotation, Name and Disabled into a 17/23 multiply-add. Its own doc comment says equality ignores the transform. That makes hashing stricter than equality and breaks the contract that equal objects hash the same. I drop Position and Rotation from the hash and rewrite the comment to say the hash covers only the fields equality compares. I also hash Parent by Parent.Id rather than by Parent.GetHashCode(). My guess is that equality matches parents by identifier and not by reference or full value, but I still need to check Equals to confirm that Parent.Id is what it compares and that the Id type hashes consistently.

A null Template, Name or Parent still throws, and the comment keeps saying so. Overflow still wraps in the unchecked context. A test should build two settings that are equal except for Position and Rotation and assert that their hash codes match. It should also check that two distinct Parent objects sharing one Id, if Equals treats them as equal, produce the same hash.